When a dongle frame's header arrives in one serial chunk and its payload in a later one, the frame is lost or mis-parsed and the HCI event never fires. Frames split across reads should still be reassembled and delivered, and the receive loop should not spin while a payload is incomplete.

Right now HandleReceivedData declares type, classCode, methodCode, length and data as locals and passes them by ref to comDataParser.ParseData inside a loop that runs while GetDataSize() is above zero. Each ParseData call takes at most one token, so the header and the payload are taken in separate calls. When a chunk ends after the header, the method returns and the header fields go with it. The next call starts from zero with length 0 and data null, so the payload bytes no longer belong to any header. There is a second problem: if ParseData takes nothing because the payload is still partial, the queue size stays the same and the loop probably spins forever.

I'll move the five values into fields so a header survives until its payload arrives. I also want to record GetDataSize before each parse and break when nothing was found and nothing was taken. I prefer this to changing ParseData's signature, because the parser's contract stays as it is. After a package is found, the fields probably need to be reset, and that part needs a look. A test should feed a header and its payload in separate chunks and check that exactly one event is raised.